The download view has two problems. Clicking the browse button for the download path crashes when no component is selected for details, or when the selection has no installed component; it should do nothing in that case. The helper that builds the "downloaded / total" size text can index past the end of its unit-suffix table for very large sizes, and the unit label does not always match the scaled numbers. Size text should never throw and should show the unit that matches the values.

In m_view_DownloadPathBrowseClicked, I read m_model.ComponentSelectedForDetails.InstalledComponent and call comp.GetDownloadedPath before the existing comp != null check runs. So that check comes too late: a null selection or a null installed component throws first. I use null-conditional access on both reads so path stays null and the existing guard skips the call. I also wrap the Process used to open the folder in a using block, because it is currently never disposed. The shell-open behavior does not change.

The size formatter scales s by 1024 while s is at least 1 MB and suffixIndex is below sizeSuffixes.Length - 1. It then always looks up sizeSuffixes[suffixIndex + 1]. If the loop runs all the way to the last index, that lookup goes out of range. The "+1" is also applied whether or not the branch that converts ds and ss to kilobytes was taken. I lower the loop bound to Length - 2, increment suffixIndex only inside the kilobyte branch, and index with suffixIndex itself. That keeps the label tied to the scaling that was actually applied, rather than using a blanket offset that can also overflow.

There is a follow-up check. In the path that does not take the kilobyte branch, the label changes from suffixIndex + 1 to suffixIndex. I need to confirm that the code computing ds and ss for that path scales them to match, and the exact contents of sizeSuffixes need a look as well. Tests should cover sizes just below and at 1 MB, a size large enough to hit the loop cap without throwing, and a null selection in the browse handler.